Several places still wrap values such as the viewed player's icon id and rank id in explicit integer casts. These casts add noise and can hide truncation if a field's type ever differs. Remove them so the compiler checks types directly, without changing what players see.

When the role details panel fills in, it casts `CheckRoleDetailsVo.PlayerIconId` to int before passing it to `Util.Instance.GetPlayerIcon`, and it casts `RankId` the same way before calling `GetIntegral(int)`. If these fields are already int, the casts do nothing and only clutter the code. If a field is ever a wider type, the cast quietly narrows it, and a bad icon or rank lookup would fail silently instead of at compile time. I would rather drop the casts and let the compiler object if the types disagree, since adding more conversions would keep the problem hidden.

The same pattern appears elsewhere. `CommonItem` casts `vo.outputid`, and the online reward item casts `onlineTime` before dividing by 60. For that division, I need to confirm that `onlineTime` is an integer type. Otherwise the division changes and a value that is not a whole multiple of 60, such as 1830, might no longer display as 30. Tests should check that icon and rank lookups resolve to the same entries, and that the online time shows whole minutes.